The level selection screen and the level-clear logic build their PlayerPrefs keys and scene names through the Boo.Lang runtime. This ties the scripts to the Boo library, which is unwanted. Ordinary C# should build the same strings, so the scripts compile and behave the same without the dependency.

In LevelSelection the two loops build key names by calling Boo.Lang.Runtime.RuntimeServices.op_Addition. One loop joins levelName with i, for i from 2 to 45. The other joins LevelStar with j, for j from 1 to 45. Each result is used both as a PlayerPrefs key and as the name passed to GameObject.Find. The `using Boo.Lang` directive is there only for these calls. C# string concatenation with an int calls the int's ToString, so `levelName + i` should give the same key as the Boo helper. Existing saved keys and object names should therefore still match.

LevelClear uses the same helper and needs the same treatment. I'll replace op_Addition there and drop its `using`. Other scripts probably do this too and still need a look. A quick check should confirm the keys, for example levelName with 12, come out exactly as before, with no spacing or formatting differences.